When several air vents are powered, the oxygen handed back to the generators only reflects the last powered vent; leftovers from earlier vents are lost. Generators should receive an equal, rounded share of the oxygen that every powered vent returns, so none goes missing.

Inside the loop over airVents, every powered vent calls EmitOxygen(oxygenValue, out remainingOxygen). Because an out argument is overwritten on each call, remainingOxygen ends up holding only the last powered vent's leftover. The next loop then overwrites each AirGenerator's contents with an equal share of that value. So the more vents are powered, the more oxygen quietly disappears. I'll pass a fresh local out variable to each call and add it to remainingOxygen. That keeps the EmitOxygen signature as it is, rather than changing it to return the leftover. I also want to reword the comment so it says the share comes from what every vent handed back.

For the accumulation to be correct, remainingOxygen has to start at zero before the vent loop, and the compiler needs it assigned. That still needs a look where it is declared. Unpowered vents are skipped as before, so they add nothing. The rounding stays the same: Convert.ToInt32 rounds halves to even, so 5 split over 2 generators gives 2 each, and some oxygen is still dropped by rounding. A test should power two vents that each return a leftover and check that the generators' share is based on the sum, not on the last vent alone. It should also check that a case with no powered vents still works.